Calls to LHDebug.Log throughout the menu code pass a trailing, meaningless null second argument. This adds noise and obscures intent at every logging site. The logging calls should read as plain single-message calls, with the same messages still being logged.

In GoodsCollectionList, both the "Goods Asset Loaded." message and the room/position/poster id message go through LHDebug.Log with an explicit null as the second argument. The same pattern appears in GoodsInfoPopup and MenuBanner. The null carries no information. It probably fills an optional context parameter, and writing it out at every call site just repeats that default. I want the message-only form of the call everywhere, so I am dropping the null rather than substituting some other value. Wrapping logging in a local helper would add indirection for no gain.

Before relying on this, I still need to check that LHDebug.Log has a single-argument overload, or a second parameter that defaults to null. If the only other overloads take a non-object second argument, removing the argument could silently switch to a different overload, so I will confirm which method the calls now resolve to. The message text, including the misspelled posiitonId variable, stays as it is. The change is mechanical across many call sites, so the main check is that everything compiles and the log output is unchanged.